Tapping a unit's icon to request its special skill currently sets the request even when that skill cannot be used yet, for example when the SP bar is short. The request should only register while the skill is usable, so a premature tap does nothing instead of lingering as a pending special attack.

Right now the AbstractUnitAIFSM constructor subscribes to unit.OnRequestSpecialAttack and unconditionally sets specialSkillRequested to true. The FSM then treats that flag as taking priority once the action interval runs out. So a tap made while the skill is unusable is remembered rather than refused. The doc comment also describes the tap without any condition. I want the request to be gated at the moment it arrives. Filtering the stream with Where on unit.Status.CanUseSpecialSkill(false) means a tap only counts while the skill is usable. I pass false, which I take to mean the non-enemy path, since enemies fire on a full SP bar through their own rule.

Checking at tap time does not cover the skill becoming unusable between the tap and the attack. The attack step probably checks again, and that still needs a look. I will update the class summary to match. A test should tap a friendly with short SP and assert that no special skill fires, then tap once SP is full and assert that it does. The test notes on icon taps should mention SP too.